When a chat line holds item links, the rendered HTML can put the wrong item at a link's place. The trouble shows when links appear in a different order than the link list gives them or when one item is named twice, and later text can be dropped. Each link should render where the text names it, as often as it appears, with all remaining text kept.

Right now AddText splits the text on every name in linkList, then pairs piece i with foundLinks[i] and foundDetails[i]. Pieces past foundLinks.Count are thrown away. That only works if foundLinks lists one entry per occurrence, in text order. It probably holds one entry per distinct name, in list order. So "Got [Sword] and [Shield], [Sword] again!" with the list [Shield], [Sword] would put the wrong link at each spot. The second [Sword] and the tail text would also be lost.

I'll stop trusting the index pairing and work out which name actually stands at each split point. I keep a running position: each piece's length, plus the length of the link that follows it. Every piece except the last is followed by a link. At that offset I take the first non-empty linkList entry that matches ordinally, which should be the same choice Split makes when names overlap. Empty names are skipped, since they can never be the separator. The detail comes from foundDetails at that link's index in foundLinks. This keeps the rule that every link found needs a matching detail at the same index, so the doc comment needs rewording to say so. The last piece is always appended. A test should pin down out-of-order links, a repeated name, and the trailing text, using the chat line above.